The genotype distance treats a homozygote and a heterozygote that share no allele (for example AA against BC) as identical, returning 0.0. They should count as maximally different, like two distinct homozygotes. Otherwise unrelated genotypes look like perfect matches and distort every comparison built on this distance.

The function takes the two alleles of each genotype (a1, a2 and c1, c2) and handles the homozygous cases first. Two identical homozygotes give 0.0 and two different homozygotes give 1.0. When exactly one side is homozygous, it gives 0.5 if that allele appears in the other genotype, and otherwise it falls to 0.0. A comment presents that fallback as deliberate, but it makes "no shared allele" score the same as "identical", which is backwards. The cause is just the wrong constant in the else branches.

I will change both else branches to 1.0 and drop the misleading comment. I will keep the order of the early returns, because only the mixed homozygote/heterozygote case is affected. Both genotypes being heterozygous still goes to the shared-allele count that follows, and I am not touching that path. A test should check that AA against BC gives 1.0 in both argument orders, so the two symmetric branches agree. It should also check that AA against AB still gives 0.5 and that the two homozygous results, 0.0 and 1.0, are unchanged.